Selecting a bonus race on the map currently fails: the bonus race card throws instead of filling itself in. The card should behave like the special-event card. It should show the new-race flag, weather conditions, laps and distance, the player's best result, the minimap track and the leaderboard. The prize car shown should be the car that the bonus race awards, and the car picture should be hidden when the race awards none. Without this, bonus cities cannot be browsed or entered from the card.

In BonusRaceComponent, SetupRace throws NotImplementedException. So does the protected SetupFacebookLeaderboard declared in the same class. Any path that hands a race to the bonus card breaks. I want SetupRace to store the race, notify m_owner through OnSelectRace, and fill m_info the way the special-event card does. The flag and conditions come from the player's PlayerRace and the cached RaceUIData for the race's ItemId, and the race info from the race itself. The best result is set only when a PlayerRace exists. The new-race flag shows when there is no PlayerRace or its BestPosition is 0.

For the prize car, I ask RaceManager.GetBonusAwardCarID with the numeric id from GetIDByName. Both return 0 when there is nothing to find: an unknown race name, or no matching bonus_award_car pair. So I guard with carId > 0, hide m_carImage otherwise, and only then load the sprite. The track goes through the static RaceComponent.SetupTrackRenderer with the race's minimap data.

Rather than keep a throwing SetupFacebookLeaderboard local to this class, I drop it so the call resolves to the shared one. That probably lives on RaceComponent, and I still need to check that it exists there and is accessible. New usings are needed for PlayerItemContainer, RaceUIData and PlayerRace. A test should pin down three things: the car image is hidden for a race with no award car, the new flag tracks BestPosition 0 or a missing PlayerRace, and best-result info is skipped for unplayed races.